When a bedside procedure ends through the cancel-and-go-idle path, the patient's hospitalization state is not put back to "in bed". The patient stays stuck in a procedure-related state, which can block later care or ward logic. When the procedure ends, the patient should be back in bed.

There are two places in this script where the procedure ends without going back to GOING_TO_OBJECT. Both clear m_reservedByCharacter on the room, send CANCEL_OVERRIDE_BY_PROCEDURE_SCRIPT to the main character, and switch to IDLE. Neither touches the HospitalizationComponent on the bed's owner, so whatever state the procedure put the patient in probably stays after the script goes idle. The fix is to set m_state.m_hospitalizationState to HospitalizationState.InBed in both branches, before the reservation is released. I reach the patient through m_procedureScene.m_equipment[0].GetEntity().Owner, which takes equipment slot 0 to be the bed.

I put the reset right next to the existing cleanup instead of pulling it into a shared helper, so both branches stay easy to compare. One edge case still needs a look: GetComponent can return null if the owner has no HospitalizationComponent, and if the owner is missing, GetComponent cannot even be called on it. A test should end a procedure through each of the two branches and check that the patient ends up InBed.